When a saved settings file names a label font that isn't installed on the current machine, loading fails for the entire settings page and every value falls back to defaults. A missing font should affect only the font setting, which should fall back to a default font. The other saved values on the page should still load.

Right now the loader reads the font family name from the XML and passes it straight to new System.Drawing.FontFamily(fontName). As the existing comment says, that constructor throws for a name that isn't installed. The exception escapes this block, so the page's fallbacks are used for everything: label interval, offset, font size, style and colour too. That happens even though the interval and offset were already read correctly. Wrapping just that call in a try/catch would work. I'd rather not use an exception for an expected situation like a settings file moved to another PC.

Instead I'll search FontFamily.Families for a family whose Name matches case-insensitively. If nothing matches, I'll use FontFamily.GenericSerif. The matching should probably be case-insensitive because hand-edited or older files may not keep the exact casing. A null or empty name will also just fail to match and fall back. Whether FontFamily here resolves to System.Drawing still needs a check against the file's usings. Tests should show that an unknown font name yields GenericSerif while FontSize, FontStyle and FontColor keep their stored values, and that a differently cased installed name still resolves.